In VerifyApi, the shared receive loop for 0x0207 verify messages is tied to the cancellation token of whichever caller happens to call GetVerifyRequest first. If that caller cancels or goes away, the loop stops for everyone, and later callers wait on a loop that no longer runs. The loop should keep serving all callers until the transport itself fails, no matter what any single caller cancels.

Right now GetVerifyRequest starts getVerifyId only once, when _task is null, and passes in the first caller's token. Every receive inside the loop links a CancellationTokenSource to that token and adds a 90-second CancelAfter on top. That works for the per-receive timeout. But once the first caller's token is cancelled, the loop ends, while _task stays non-null and is never restarted. Every later caller then blocks in _slim.WaitAsync until its own token fires. The cause is that a resource shared by all callers is owned by one caller's token.

The simplest fix is to start the loop with CancellationToken.None. Callers still cancel only their own wait, since _slim.WaitAsync(token) keeps the caller's token. The 90-second per-receive limit stays, so idle periods still cycle. I also update the doc comment and the inline comments, one of which now refers to the loop's token instead of the caller's. I considered a dedicated CancellationTokenSource owned by the service, but nothing disposes it yet, so None is enough for now.

A test should start a first caller, cancel it, and then check that a second caller still receives a queued 0x0207 message.